The A* pathfinders produce suboptimal or inconsistent routes, and their simplified paths drop the destination node. Agents following the path can stop short of the target. Neighbour relaxation should compare costs consistently, and the simplified path should always end at the target.

In the neighbour loop of PathfinderNodeSO, newCost already includes the neighbour's jumpCost * vertCost. The comparison, though, adds that same penalty to neb.gCost a second time. The stored gCost already carries the penalty from when it was set, so the stale side is inflated. A path that is no cheaper can then overwrite it, and parent links can flip to worse routes. The fix is to compare newCost against neb.gCost directly, which is ordinary A* relaxation. The same pattern exists in the other pathfinder variants, so I'll apply the same correction there too.

The simplify routine starts at i = 1. It only adds nodes where the direction changes, so path[0] is never emitted. In a reversed retrace path[0] is probably the end node. I'll add path[0] up front when the path is non-empty, which keeps the empty case safe. Followers that index the simplified list may need a bounds review. A test should check that the simplified path's first entry is the end node and that costs don't regress.